When a user recolours a built-in colour-library entry in the colour editor and saves it, the app ignores the saved colour. For example, Status "producing" ships as green; if it is changed to blue and saved, wells still show green after a restart. Saved library colours should win over the built-in defaults for the same Type and Name. Right now the colour editor looks broken for every built-in value.

When the colour library loads, the success path deserializes the ColorRGB items from the cloud response. It adds each one to the mapping with AddToColorMapping and to ColorManager.Instance.PresetRGBColor, and only after that calls AddHardCodedPresetColorToMapping. The existing comment says it plainly: for a shared Type and Name the built-in entry is applied last and replaces the library colour in the "Default" mapping. So any user edit to a built-in value is overwritten during every load. The fix is to call AddHardCodedPresetColorToMapping before the loop, so the cloud colours are applied last and replace the built-ins. The comment needs to be rewritten to describe that order. I'd rather reorder the calls than add a skip-if-present check inside the hard-coded routine. Last-write-wins is already how AddToColorMapping behaves, and reordering keeps the built-ins for any value the library doesn't cover. I should probably check that nothing else relies on the hard-coded entries being written last.

The test should pin down the real case. It saves a library item of Type "Status", Name "producing", coloured 0,0,255. It then starts fresh ColorManager and ColorDataModalServices instances and calls GetAttributeColorMapping. It runs frames until ColorRgbSections contains "Status", and asserts that GetColor("Status", "producing") returns blue rather than the built-in green. I'll also extend the class summary to say that a built-in value takes the library's saved colour.